The customer sales analysis shows wrong totals when the date range starts and ends inside the same month. A customer's total should cover only the sales within the range. Today, sales from earlier or later in that month can still be counted.

GetCardTotalSalesLookup builds a per-card lookup of the sales that fall in the same month as the range but outside it. It has a branch for when fromDate is not the 1st of the month, and another for the part of the month after toDate. That second branch assigns the lookup outright from GetCustomerSales or GetSalesPersonSales. So if the first branch has already filled the lookup, probably with the sales from the start of the month up to the day before fromDate, those entries are lost. Only one side gets removed from the monthly CardRegister activity. The fix is to merge into the existing lookup instead of replacing it. For each card I add the local currency value and the value together, and when a card appears in only one part I keep its entry as it is.

The employee path has the same overwrite, so it needs the same fix. In the test, a customer's September CardRegister activity is 1000, with sales of 100, 700 and 200 on the 5th, 15th and 25th. Over the range 10 to 20 September the total must be exactly 700, which only comes out right if both outside sales are dropped.